Three things go wrong in the CRC settings tab. First, an algorithm shows as used, and Import is locked, according to a stored "is used" flag rather than whether any frame actually refers to that algorithm's index as its RX or TX CRC algorithm. The flag can drift out of step, so both the list and the Import lock can be wrong. Second, the frame ID file path is checked for whether it can be made relative, but the relative form is never kept. Third, after a CRC file is imported, the frame ID path's error indicator is not rechecked against the newly set relative-path checkbox.

Today the algorithm list is filled in one place, and the Import button is enabled in one place, using `ParameterAccess.GetParameter<bool?, bool>(item, AlgoData.IsUsed)`. In the list, that value sets the used state of each entry. In `SetImportMenuEnable` it decides whether Import stays disabled. That parameter is stored data. Nothing in this code ties it to the frames that really name the algorithm, so it can be stale. The file already has `GetUsedCRCAlgorithmIds()`, which returns the ids that frames use. That is the real source of truth.

I will add a small private helper, `IsUsed(IObjectBase)`. It checks whether the ids from `GetUsedCRCAlgorithmIds()` contain the algorithm's `AlgoData.Index`, read as `int?` and converted to `int`. Both call sites will use it, so the list and the Import lock always agree with the frames. One option is to recompute the stored flag and keep reading it. That still leaves a window where it is wrong, so deriving the answer directly is simpler. The helper calls `GetUsedCRCAlgorithmIds()` once per algorithm. For a short algorithm list that cost is fine. I need to confirm how an unset `Index` comes out of the `int?`→`int` conversion, because it must not match a real id by accident.

In the frame ID path check, paths that do not start with ".\\" are passed to `m_PathHelper.TransformPath(Full_Path, GenerationAbsolutePath, true, out converted)`, but the return value is thrown away. Only `converted` is used. I will assign the result back to `FilePath`, so a path that can be made relative actually becomes relative. `Full_Path` keeps the original value for the later logic. I still need to check how `FilePath` is used further down that method, so the converted value lands where it should. This edge case matters: when `converted` is false, `FilePath` now takes whatever `TransformPath` returns, and I should check that this is the untouched input.

In the import path, the three relative-path checkboxes are set from `crcStructure`, but the frame ID error provider is not refreshed afterwards. It can keep showing the error state from the previous checkbox value. I will call `SetFrameIDErrorProvider()` right after the checkboxes are set.

Tests should pin down the following. Import exports a frame ID path that `TransformPath` made relative, and a re-import restores it without a stale error. Clearing the frame ID checkbox before importing a file that fails validation leaves the algorithm list empty. Settings changes on the hardware, general and CRC tabs, including adding and removing algorithms, mark the project changed only when something really changed. A case where an algorithm is named by a frame should show it as used and keep Import disabled.